The route-blocking check in DirectPath compares grid cells against bare numbers, 255 and 120, whose meaning is only explained in a comment. These movement weights should have readable names shared with the rest of the pathfinding code, so blocked-hex rules are clear and stay consistent.

Today, while walking hexes, DirectPath looks up each cell in _gridCurrent through GameGlobal.GridLocation. A cell equal to 255 always blocks the route, and a cell equal to 120 blocks it only when avoidMinefield is set. Either way the returned list is cleared and the walk stops, so a blocked hex never yields a partial route. Those numbers have meaning only through the nearby comment, and any other code that writes or reads the grid has to repeat the same literals. I want a MovementWeight enum with Impassable and Minefield members, cast to byte at the comparison because the grid holds bytes.

The enum values must stay exactly 255 and 120, or existing grids will stop matching. The condition's grouping and the null checks on _gridCurrent should keep the same behaviour. I update the comment to use the names too. Other places that use these literals probably need to switch to the enum, which I still need to check. A test should show that an impassable hex clears the route whatever avoidMinefield is, and that a minefield hex clears it only when avoidMinefield is true.